This procedure wrapper still types its eighth parameter, the eDM_Approvers_Explorer table, as the old EDm-prefixed proxy class. The dictionary's table accessors now hand out the ZalmeZo-prefixed table types, so the two sides disagree. A caller holding the table from the dictionary cannot pass it to either Invoke overload. Event handlers also get the table back as a type the rest of the code no longer uses, and the EDm class no longer offers the clone used to bind the record buffer. The wrapper should accept and expose the same table type the dictionary gives out, with unchanged call behaviour.

The wrapper has two parts. The event-args class reads the eight procedure arguments by position. The table argument at index 7 is turned into a proxy by calling Clone on EDmApproversExplorerTable._Instance with the TableReferenceValue. That way handlers work on the record buffer that was passed in, not on the shared singleton, and the read-only inoutParam8 property returns that clone. The invoking side has a Field overload and a plain-value overload. Both take the table as an EDmApproversExplorerTable, and the plain-value one just forwards it to the Field overload.

The problem is a type mismatch with the regenerated table proxies. The new EDmApproversExplorerTable class has a private constructor, a lazily resolved WrappedTable, _Instance and ToArgument, but no Clone. So the binding in the args constructor has nothing to call on that type. In the dictionary's table accessors the properties keep their EDm-style names and OriginalNameAttribute values, for example EDmAccrualHdr for "eDM_Accrual_HDR", but they now return ZalmeZo-prefixed types. The approvers explorer table probably follows the same pattern. That means a caller who gets the table from the dictionary holds a ZalmeZoApproversExplorerTable, and the current Invoke signatures would reject it. Why the classes carry that prefix is unclear to me. What matters is that this wrapper has to match what the dictionary exposes.

The fix is to switch every use of the old type in this wrapper to ZalmeZoApproversExplorerTable. That covers the backing field, the Clone call in the args constructor, the inoutParam8 property type, both Invoke signatures, and the local in the plain-value overload. I also considered adding a Clone to the EDm class, or an extra Invoke overload that accepts either type. Both would leave two proxy classes competing for one Dexterity table, so handlers might see one type while callers hold the other, and extra overloads risk ambiguous calls. One type throughout keeps the wrapper consistent with the accessors. I still need to check that ZalmeZoApproversExplorerTable actually has a public Clone(TableReferenceValue) and a static _Instance in the shape the other cloneable proxies use, such as BatchHeadersTable.

Everything else in the wrapper stays as it is. The parameter names, the index order, and the casts for positions 0 to 6 are untouched. The table is still passed by value, not by ref, because the proxy is a reference type and changes to the record buffer travel through it. The plain-value overload still copies only the Field wrappers back into the ref variables, and the table needs no copy-back. Handler code that reads inoutParam8 will see the new static type. Members accessed through it probably resolve the same way, but any handler that declares a local of the old type needs updating.

Other procedure and function wrappers that take eDM tables, such as the accrual header, history and line tables, probably need the same change. I also need to search the project for any remaining references to EDmApproversExplorerTable._Instance.Clone, or to Invoke calls that pass the old type, because those will now fail to compile.

A test should check four things. First, the table obtained from the dictionary accessor can be passed straight into both Invoke overloads. Second, argument index 7 receives that table's ToArgument value. Third, inside a handler, inoutParam8 is a ZalmeZoApproversExplorerTable that is a clone distinct from _Instance and bound to the caller's buffer. Fourth, the in/out scalar values still round-trip back to the caller through the plain-value overload.